Two problems with the barcode control. Changing any code-text setting (visibility, spacing, font, symbol mode, alignment) is reported as a general bar change rather than a code-text change, so the engine does not treat it as part of the code-text settings it copies per row. Second, in the design view with AutoSize turned off, a barcode with a DpiX/DpiY other than 96 is drawn at the wrong size: a 300 dpi barcode comes out about three times too large. The design view should show the barcode at its real physical size.

Each of the five code-text setters on the barcode (CodeTextVisible, CodeTextSpace, CodeTextFont, CodeTextAsSymbol, CodeTextAlignment) follows the same pattern. It compares the old and new value, records the change through PropertyChangedEvent.SetValue, stores the value, then calls RaiseOnPropertyChanged_zm and PropertyChanged_pm. All five currently tag the change as PropertyChangeType.Bar. The engine apparently copies the BarText group onto each row. So a code-text edit tagged as a bar change probably never reaches the per-row copies, or reaches them through the wrong path. The fix is to tag all five as PropertyChangeType.BarText. The font setter compares by reference, so a new Font instance with the same face still raises the change. That stays as it is.

I could add special handling where the event is consumed, but the setter is where the category is decided, and the others already state their group there. Changing the tag keeps the rest of each setter identical. I should still check whether any consumer relies on code-text changes arriving as Bar, for example to trigger a redraw or resize. Such a consumer would need to handle BarText as well.

The sizing bug is in the paint path's "draw at formatted size" branch, which runs when AutoSize is off. The bitmap is generated at _dpiX_pm/_dpiY_pm, but the code takes bitmap.Width and bitmap.Height directly as drawing units. Drawing units are 96-per-inch, so higher resolutions make the barcode grow on screen. I convert each side back to 96 dpi with bitmap.Width / _dpiX_pm * 96 and bitmap.Height / _dpiY_pm * 96. Then I pass the result through obtaDexGraphics_zm.ScaleToDpi_zm so the screen-DPI scaling matches the rest of the control. Each axis uses its own resolution, which matters when DpiX and DpiY differ. I need to confirm the dpi fields are floating point, because integer division would truncate the size. The rest of that branch stays unchanged: the comment about limiting only the dimension along the bars, the orientation handling, and the sized DrawImage that squeezes the limited side. The limiting simply works on the corrected numbers now.

Edge cases: at 96 dpi the result should equal ScaleToDpi_zm of the raw pixel size, so the common case only picks up DPI scaling. For turned orientations, width and height are already swapped in the generated bitmap, so per-axis conversion should still hold.

For tests, a theory sets each of the five properties through reflection on an obtaDexBarcode and asserts that OnPropertyChanged reports BarText. A fact builds a Code39 barcode at 300 dpi with AutoSize off and a box wide enough not to clip. It paints it through OnPaint_zm onto a white bitmap and compares the last dark column with the standalone 300 dpi bitmap's last dark column, converted by 96/300 and ScaleToDpi_zm, allowing a couple of pixels of tolerance.